When the wizard reloads the generated output files after running R (the second and third output files), it always treats the load as if a pre-command should be generated. That ignores what the user chose for the command generation step. The reload should honor that choice so the loaded data and its commands match the user's settings.

Right now, in the two places where OutputFile2 and OutputFile3 are loaded, LoadDataFile gets a hard-coded true as its second argument. This happens inside try blocks, with a local bool (fed, bab) passed by ref and WithFilter passed by ref. Going by where it sits, that second parameter probably controls whether a pre-command is generated for the loaded file. Hard-coding it means a pre-command is forced even when the user or earlier logic decided against one. GeneratePreCommand2 already exists in this class, so I'll pass it at both call sites rather than adding a new option.

I still need to check where GeneratePreCommand2 gets set. It has to hold the intended value before these loads run; if it is never assigned on some path, its default would silently change behavior. Both call sites should stay consistent with each other. A test should load each output file with GeneratePreCommand2 set to false and to true, and check that a pre-command is produced only when it is true.